The numeric and foreign-key lookup field builders used by our form contexts no longer agree on argument names: each call site in this view model (and in several others) uses its own named arguments such as labelToken, propertyExpression, optionsExpression, filterExpression, onSelectionChanged and onValueChange. The builder API is settling on one naming (label, foreignKeyObjectProperty, lookupItemList, dynamicFilter, additionalOnSelectItemChanged, onFieldUserEdited), and the product parameter settings form has to build against it. The pricelist, batch weight, scrap, evaporation, cost, margin and inclusion-rate fields must keep their current layout and behaviour.

Right now ProductParameterSettingsViewModel builds its form through formContext.AddFieldForeignKeyLookup and formContext.AddFieldNumeric, and every call passes its optional pieces by name. The pricelist lookup passes labelToken, propertyExpression, optionsExpression, filterExpression and onSelectionChanged. The numeric fields for batch weight, scrap, evaporation, evaporation till, production cost, margin, added cost and inclusion rate each pass onValueChange with a private setter such as _setBatchWeight or _setMargin. Most also pass displayWidth: DisplayWidth.Small. The three price fields pass no width.

The problem is that these names are per-call-site leftovers. Other view models use labelToken/items/selectionObjectChangedAction, token/expr/objects/setFormValue, or onValueChanged for the same concepts. Once the builders settle on a single vocabulary, every named argument that uses an old name stops compiling. I could add overloads or aliases that keep the old names alive, but that keeps the inconsistency going. So I am renaming the arguments at each call site instead. The pricelist lookup becomes label, foreignKeyObjectProperty, lookupItemList, dynamicFilter and additionalOnSelectItemChanged. The numeric callbacks become onFieldUserEdited. The values passed stay exactly as they are.

For the three price fields (production cost, margin, added cost) I am also passing displayWidth: DisplayWidth.Auto explicitly. The InputViewModel calls now pass DisplayWidth.Auto in the same spot, so the numeric builder probably wants the width spelled out in front of the callback, either because it no longer has a default or to pick the intended overload. I still need to confirm that Auto is what these fields effectively had before, so their layout does not shift. The fields that already pass DisplayWidth.Small keep it. The pricelist keeps .WithDisplayWidth(DisplayWidth.Full), its key, and its visibility bound to showPricelistField.

The callback name deserves a closer look. onFieldUserEdited reads as firing only when the user edits the field. I need to check that onValueChange had the same meaning. If it also fired on programmatic updates, then moving to the new name could change when _setBatchWeight, _setScrap and the others run. That matters because these setters probably recalculate neighbouring visual values, and those recalculations should not be treated as new user edits. The lookup callback also has to keep handling a cleared selection: key?.Id passes null to _setIngredientPricelist. I should also confirm that additionalOnSelectItemChanged still awaits the async lambda the way onSelectionChanged did.

The same renaming has to happen in the other view models that call these builders: the configuration settings lookups, the management status-step lookup, the wizard input numeric fields, and FormulaProjectTemplateEditViewModel. That last one currently passes ResourceManager positionally where the lookup now takes the view model itself. A build across the frontend should show any call site I have missed, since every stale named argument becomes a compile error.

For tests, I want to pin down four things. Editing batch weight, scrap, evaporation, evaporation till, the price fields or inclusion rate must reach the matching setter with the entered value. Selecting a pricelist must call _setIngredientPricelist with its Id, and clearing it must call with null. The pricelist options must still be filtered through customerPricelistFilter. Each field must keep its key (FormulaFormFieldKey values), its width, and its decimal settings.